The level select screen, and several other UI scripts alongside it, carry leftover code that does nothing useful. An empty LevelCampaign is created only to be replaced inside the loop, and a hash id is looked up for every reward item and card but never read. This makes the code harder to read, produces IDE and compiler warnings, and wastes work on each refresh. The code should be tidied so that only values that are actually used get computed, with the screen behaving as it does now.

In LevelSelectView, the method that fills the chapter view declares `LevelCampaign level = new LevelCampaign();` before the branch on `listStar.Count`. Inside the loop it then assigns `chapter.listLevelsCampaign[i]` to `level` on each pass. The freshly constructed object is never read, so the allocation is a dead store. I can move the declaration into the loop, at the point of assignment, which also limits the variable's scope to where it is meaningful. I still need to check that `level` is not read after the loop. In the reward-filling method, `idHash` is written from `DataConfig.HASH_ID_ITEMS[idItem]` or `DataConfig.HASH_ID_CARDS[idCard]` in each branch. As far as I can tell it is never read, so the local and both lookups can go. I will confirm there is no later use in that method before I delete it.

One subtle point: dropping the lookups means an id missing from those hash tables would no longer throw there. I want the rewards to keep showing exactly as before, so I am only removing unread state. Avatar, border and `SetDataItem`/`SetDataCard` calls stay as they are. I am not keeping the index as a hidden validity check, because nothing relies on it.

The same pass goes through sibling scripts with the same kind of noise. It covers a redundant `ToString()` on a string in MarketElement and a temp `nextday` in BeginDailyController. It also covers redundant second float casts in the CardElement and UpgradeView fill math (one cast already forces float division), a throwaway `new Sprite()` in LevelUpShow, and `$"FREE"` interpolations with nothing to interpolate in ChestElement. A check should pin down that the level list still preselects the last shown level, that reward icons and borders render for both items and cards, and that fill amounts are unchanged.